The validation code still runs its value-range and variable-enumeration lookups through the OLE DB provider, while the application's data access is meant to go through ODBC. These lookups should run over ODBC like the rest, so validation keeps working against the ODBC-configured database and does not depend on an OLE DB provider being installed. Behaviour and results should stay the same.

Right now loadVars builds an OleDbCommand for the stored procedure QueryVarEnums and hands it to DataBaseService.readDataTable, and createRangeQuery builds an OleDbCommand for QueryValueRangeByName with three OleDbParameters: @PropertyName and @DesignCode as VarChar, and @Case as Integer. Switching to ODBC means swapping these for OdbcCommand and OdbcParameter, mapping OleDbType.VarChar to OdbcType.VarChar and OleDbType.Integer to OdbcType.Int, and replacing the OleDb import with System.Data.Odbc. createRangeQuery's return type also becomes OdbcCommand, so every caller that receives it has to accept that type. readDataTable and whatever executes the range query probably need to take an OdbcCommand or a common base like DbCommand; I still need to look at DataBaseService to confirm, since nothing else in this file changes.

The risky parts are ODBC-specific. Parameters are bound by position, not by name, so the order in which createRangeQuery adds them (property name, design code, case) must match the procedure's declared order; the "@" names become labels only. I also need to check whether the ODBC driver accepts a bare procedure name with CommandType.StoredProcedure or requires the call escape syntax. A test should run both queries against the ODBC source and compare the returned TAB_VALUEVARENUM table and a known value range with the previous results.